Backup and restore decide whether a file is LZO-compressed from the same stored compression-mode setting, but they compare it against two different enum members. If those members drift apart, a compressed backup can be restored without decompression, or the other way round. Both paths should read the setting through one shared definition so that backups always round-trip.

In the restore code, I check `m_compress_mode` against `ComprssMode.CM_LZO`, an oddly spelled separate enum, before initialising the `ClrDsCompress` state, in the per-chunk `LZOP_RUN` branch, and before `ClrDsCompressEnd`. The backup code compares the same kind of integer against `FsCompressMode.FS_LZO_MODE` and passes that value to `ClrDsCompressInit`. Two enums that stand for one persisted integer invite drift. I am choosing one member of `FsCompressMode` with a name that says what it does, and using it at every spot on both sides. I am not mapping between the two enums, because that would keep two sources of truth. The restore condition still needs `is_compressed == true`, so uncompressed files keep the plain copy path, and End is still called only where Init ran.

I also need to change the enum definition and search for any other uses of `CM_LZO` or `FS_LZO_MODE`. I still need to check whether the new member keeps the old integer value, so that modes saved earlier still decode. A test should back up a file with LZO, restore it, and compare the bytes, including a last chunk shorter than the buffer. It should also confirm that an uncompressed file passes through unchanged.